The codebase still uses the old "Ixdenex" prefix for its namespaces. That covers the business logic, entity and common helpers such as DBClient, and it even shows up in generated type names like ColorsInIxdenexSystemDataTable. We now want it all under the Tiger name. The configuration manager's domain-loading code needs to follow the same naming so the solution builds and reads consistently. Its behaviour must not change.

Today ConfiguationManager lives in Ixdenex.EShop.BusinessLogic. It imports Ixdenex.EShop.Entity, Ixdenex.EShop.BusinessLogic.Properties and Ixdenex.EShop.Entity.Common. It aliases TableAdapters to Ixdenex.EShop.Entity.ConfiguationDSTableAdapters. While loading domains it writes its syilog entries through the fully qualified Ixdenex.Common.DBClient.NonQuery. The other projects, including ProductManager and the NormalController classes, are moving to Tiger.*. Once the entity and common assemblies use the new namespaces, every Ixdenex reference here stops resolving. So the fix is a pure rename: namespace, usings, the alias and the two qualified DBClient calls. I keep the fully qualified call style rather than adding a using for Tiger.Common. The likely reason is to avoid an ambiguity with Tiger.EShop.Entity.Common, so the edit stays mechanical.

I leave SQL text, the syilog messages and logic untouched. The region label "publish ixdenexEC3.0" is only a comment, and I don't rename it. I still need to search the rest of the solution for leftover Ixdenex identifiers, such as project settings, the Properties namespace and config files. A full solution build is the real test. A quick run of domain loading should confirm the Load and End log rows are still written.